The purchase order form cannot validate a whole order line at once. Per-cell validation exists, but a line needs every one of its cells checked, and the check must stop at the first failure and report that cell's reason. The line calculation call is also out of step with the purchase functions it uses. Both need fixing so purchase lines are handled consistently.

In PurchaseOrder, ValidateDataCellInGrid checks one grid cell and hands back a reason through errormessage. Nothing checks a whole UltraGridRow, yet leaving a line by key is meant to validate the line before committing or reverting it. I am adding a private row-level check that walks _row.Cells in order and returns false at the first cell the cell validator rejects. That leaves that cell's reason in errormessage and passes showNotificationPopup straight through, so the caller decides whether the user sees a popup. A null row counts as valid, since there is no line to reject, for example when no row is active. I am reusing the cell validator rather than writing row rules of their own, so the two cannot drift apart.

In the line recalculation, PurchaseFunctions.CalculateLine no longer takes the CurrencyLabel argument, probably because its signature is changing alongside. So the call now passes only OrderDetail, bsLineItem, _approach and the ref lineRabatLbl. Any other callers still need a look. A test should pin down that an invalid cell anywhere in a row fails the row with that cell's message, and that a null row passes.